If the wait dialog cannot be created while a connection is in progress, the exception escapes the background wait-dialog thread. Every other failure of that form is already swallowed. Creation failures should be ignored in the same way, so that a missing or broken wait form never disturbs connecting.

Right now waitDialogThread constructs CWaitForm(this, m_rm) before the try block. After that it sleeps m_WAIT_DIALOG_DELAY and returns if m_bDone is set; otherwise it calls ShowDialog. The catch-all and the finally that disposes the form only cover what happens after construction. So if the constructor throws, for example because a resource lookup through m_rm or form initialisation fails, the exception escapes the thread method. An unhandled exception on a worker thread can take the process down, which is worse than having no wait dialog. I'll move construction inside the try and start waitDlg as null.

Once construction sits inside the try, the finally can run with no form, so Dispose needs a null guard. I'm not wrapping the constructor in a separate try. One handler keeps the existing behaviour of "ignore everything from the form" in one place. I'll update the comment to say that creation failures are ignored too. The using line for IXRIRIO.BaseTools in this file probably goes with other edits elsewhere in it. A test should make CWaitForm's constructor throw and check that the thread ends quietly, without a NullReferenceException from the finally. It should also check that the normal path still disposes the form when m_bDone is set early.